Holding Escape on the map screen does more than go back to the menu: it also triggers quit. While the key is held, the message keeps repeating every frame. A held Escape should count as one press, so returning from the map leaves the start screen up without prompting to quit.

In `Update`, both branches poll `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is down. With the map visible, its scale x is non-zero, so `ButtonMenu` is sent repeatedly. As soon as the map's scale drops to 0, the same held key matches the first branch and `ButtonQuit` is sent. The doc comment even admits the repetition. The cause is level-triggered polling against a state that the first message itself changes.

I'll switch both checks to `GetKeyDown`, which is true only on the press frame, and fix the comment to match. Both calls happen in the same frame, so the if/else-if still picks at most one branch. A hand-rolled "already handled" flag would also work, but it adds state to reset, and `GetKeyDown` already expresses the intent.

A test should keep Escape held across many frames until the map is gone, and still while the start screen is up. It should then assert the start screen is shown and the quit screen is inactive.